The effect actions that load an animation prefab and attach its sprite library use a vague local called gameObject2, which sits right next to gameObject and is easy to confuse with it. The variable should get a name that says what it holds, so readers can follow the code. Behaviour must not change.

In PlayerLevelUpEffectAction, the tick code takes a pooled "shenji_animation" object. It loads the "Animation/Effect/shenji_animation" prefab with Pool.GetPrefab, casts it to GameObject, and assigns the result inline inside the null check. If the prefab is not null, it copies the prefab's tk2dSpriteAnimation into the animator's Library, parents the object under effectLayer, and lifts it. The prefab sits in a local named gameObject2, right beside gameObject, the pooled instance. It is easy to mix the two up. I'll rename it animationPrefab, since it is only ever the source of the animation library. In NumberPopupEffectAction the same slot holds the pooled popup itself, not a prefab, so there it becomes popObject.

This is a pure rename. I keep the inline assignment inside the if, the null check and every call exactly as they are, rather than also restructuring the code, so it stays easy to review. The same gameObject2 pattern appears in LevelUpEffectAction, ClickGroundEffectAction, PlayerBodyUEffectAction and NumberPopupEffectAction. I rename it in all of them so they match. No new test is needed. The only check is that the effects still build and play as before.